Two problems in the template and help handling need fixing. First, in the custom templates dialog, if I change a template's title and then edit its code, the file is saved under the new name and the old one is deleted. But the titles list still points at the deleted file, so leaving the edit area can fail. It should keep working, show the new code and leave only the renamed file. Second, when a shipped help category and one of my own categories share a name, and only the shipped one has a tip, listing help categories can break. Both should be listed, each with its own tip or none.

In the templates dialog, the save path builds origFilename from the selected category's FullPath and cmbTitles.Text. When that differs from templateFullFilename and the file exists, it deletes the old file and does nothing else. cmbTitles keeps listing a title whose file is gone. The next leave handler, probably groupBox2_Leave, then works from that stale entry and can throw. I mean to reload the titles after the delete, reselect the one matching txtTitle.Text and call setEnabled, the same way btnEnterTitle_Click does. That seems better than patching the one stale combo entry by hand, because it reuses the existing path and keeps the enabled state correct.

For help categories, the code sets a tooltip whenever the merged file list contains Name + ".tip". It then reads cat + ".tip" beside that specific folder. A per-user folder that shares its name with a shipped folder passes the name check because of the shipped tip, and reading its own missing file throws. Checking File.Exists on cat + ".tip" as well keeps the rule that each folder reads only its own tip, and a folder without one gets a null ToolTip.

The tests go in the dialog test class. The first one selects the template's category, sets a new title and new code, and calls txtCode_Leave and then groupBox2_Leave, recording any exception. It then asserts that no exception was thrown, that the code box still shows the new code, that the old file is gone, and that Renamed.txt starts with the title line followed by the code. The second test creates a shipped folder and tip under the executable's Documentation\InLineHelp using the user template's category name. It asserts that two categories carry that name and that exactly one non-null tooltip, "shipped tip", appears among them. Both tests remove what they created in finally.